Deleting a page leaves the bookmark tree unchanged. A bookmark that pointed at the deleted page still points at it, and bookmarks to later pages now point one page too far, so the saved file carries wrong or dangling targets. After a delete, bookmarks should match the pages that are left, and nested bookmarks should not be lost with their parent. This should hold through save and reopen.

The page-delete command probably removes the page from the document and stops there. The bookmark tree keeps its nodes and their stored page numbers, so it drifts away from the real pages. The fix is to update the bookmarks as part of the same delete. Any bookmark whose target is the deleted page goes away. Every target after that page moves down by one. I could drop the whole subtree under a removed bookmark, but a child can point at a different, surviving page. So I lift the children of a removed bookmark into its place and keep their order, rather than throwing them away. This has to work at any depth. A delete that fails with "Page not found" must leave the bookmarks untouched.

The outside-made test PDF now has "Chapter" pointing at page 1, with its child pointing at page 2. That makes deleting page 1 exercise removal, promotion and renumbering in one step. The test first renames the child to "Renamed". It then deletes page 1 and checks that exactly one top-level node is left and that its bookmark points at page 1. Finally it saves as a new file, reopens it, and checks that "Renamed" is the top-level node.